The digital zoom wrapper in the CaptureParameters namespace stores each proxy result in a throwaway local named `value` and then returns it. This happens in the step-count getter, the zoom-step getter and `GetMagnification`. The extra variable adds noise without adding meaning. The accessors should return the proxy results directly, with no change in behaviour, so the wrapper is easier to read and keep up.

Each accessor fetches the typed view through `ICaptureParameterProxy.getCaptureParameterVideoDigitalZoom(ProxyObject)`. The number-of-steps getter, the zoom-step getter and `GetMagnification` then each call the matching proxy method. Each puts the result in a local `value` (an int, an int, and a double) and returns it on the next line. The local's type matches the method's declared return type, so no conversion happens there. Returning the call directly is therefore equivalent.

I'm keeping the typed-view fetch as its own named local. The comment says the view is fetched anew on every call and no state is held, and that still holds. Folding the fetch into a single chained expression would shorten the code further, but it would hide the step the comment explains. I'm leaving the setter and `ProxyObject` untouched. No callers need to change, because the signatures stay the same. There are no real edge cases: exceptions from the proxy propagate the same way either way. Existing tests should keep passing. If any are added, they should pin down that each accessor returns exactly what the proxy returns.